Several scripts carry misspelled identifiers: `animLenght` in the gun and single-animation scripts, `relaod` and `roatateok` in the menu and customize pop-up, and the `repTransfrom` parameter in the rep translation coroutine. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this gun script, `animLenght` is a private float. Start sets it from the length of the "cev open" clip, and the full-reload coroutine waits on it between steps: after opening, after ejecting, and after the two shells are recreated. The spelling is the only problem. Grepping for "length" misses it, and the same typo appears in the single-animation script. The fix is a plain rename to `animLength` at the declaration, the assignment in Start and every `WaitForSeconds` call. The field is private, so nothing outside this class can refer to it, and a rename cannot change timing or the reload order.

I'll fix the related typos elsewhere at the same time: `animLenght` in the single-animation script, `relaod` and `roatateok` in the menu and pop-up scripts, and the `repTransfrom` parameter of `TranslateRep`. I think the private fields are only read inside their own classes, but I still need to check for anything that reaches them by string or reflection. No field involved is public or serialized, so renaming loses no inspector values. There is no real behaviour to test. The project should compile cleanly, and a full reload should still run with the same pauses and still increment `Prebacaj.countt`.